The game timer sometimes shows an impossible time: just under a whole minute it reads like "3:60" instead of "4:00". The "Rate us" button does nothing when pressed; it should take the player to the app's store page. Each game mode's tutorial should appear the first time a player starts that mode, not never. The game controller also needs to build against the renamed opponent and game-mode choices in the settings (easy, normal and hard AI, and "teens"). The result should be a correct clock, a working rating button and one tutorial per mode.

DrawTime currently floors gameTimeSeconds / 60 for the minutes and ceils gameTimeSeconds % 60 for the seconds, on their own. That works for 125.3, which shows 2:06. But at 239.98 the minutes floor to 3 and the seconds ceil to 60, giving 3:60. Rounding the minutes down and the seconds up separately is the cause. I'll round the whole value up once with Mathf.CeilToInt and then split the integer with / 60 and % 60. That way the seconds can never reach 60, and 239.98 shows 4:00. I'm keeping the existing zero padding for seconds under 10. A test should check 125.3 → 2:06, 239.98 → 4:00, an exact 60 → 1:00 and 59.5 → 1:00.

The settings now expose AgainstMode as AI_EASY, AI_NORMAL, AI_HARD, PVP and ARTIFICIAL. GameMode is TODDLERS, KIDS, TEENS, PINBALL and PRO. The controller still compares against AGAINSTKID, AGAINSTTEEN, AGAINSTPRO and TEEN, so it won't compile. I'll only swap the names. The aggAi values 0 to 2 and the icon index aggAi + 1 stay as they are. PVP and ARTIFICIAL still fall through with aggAi at -1, as before.

For the tutorial, I'll ask the tutorial image script to show its tutorial once, right after Analytics.LogGameStarted. I'll pass (int)Settings.gameMode as the ID. The settings comment says the GameMode order matches the tutorial IDs, so the cast is the intended mapping. Reordering that enum later would silently show the wrong tutorial. The "once" bookkeeping is probably a per-mode PlayerPrefs flag built on the Tutorial prefix. I still need to confirm that the script's instance exists in the game scene before Start reaches this call. It also shouldn't fight with pausing.

RateUs is an empty method today. I'll have it open the store's market details page, built from Application.bundleIdentifier, so no package name is hard-coded. That scheme is Android-specific, which fits the target platform. On other platforms it probably does nothing useful, which needs a look if the game ships elsewhere.